Three problems turn up in everyday use. When a plant is destroyed with a weight recorded, it is marked destroyed but stays listed in its room: it still shows on the room tab and still counts in the room overview. A plant destroyed at 0 g already leaves its room, and both cases should behave the same. Diary entries written within the same second can collide, because the timestamp identifies the entry that plants and material are linked to. Saving a room with no devices assigned should simply succeed instead of reporting an error.

In the destruction path, when `anzeigenTagebuch` is set, the code runs `UPDATE cannabis SET vernichtet = 2` for the selected plants and then writes a Vernichtung diary entry. Nothing in this path removes the plants from their rooms, so the `cannabis_has_raum` rows stay and the room views still show them. The fix is to call `EntferneRaumCannabis` for each plant in `Pflanzen` under the same condition that sets the destroyed flag. I am reusing that existing helper rather than writing a separate DELETE, so room removal works the same way here as elsewhere. Whether the 0 g path goes through that same helper still needs a look.

`HinzuTagebuch` stamps each entry with `DateTime.Now`, and `tagebuch_has_cannabis` joins on `tagebuch_datum = datum`. Two entries written in the same second, such as several actions during one destruction, probably end up with the same key. I will cut the current time down to whole seconds and remember the last stamp handed out in a static field. If the new time is not later than that stamp, the entry gets the last stamp plus one second. This keeps the stamps strictly increasing within one process. It does not cover a second client or an app restart inside the same second, and a burst of entries can run a few seconds ahead of the clock. I accept both limits. Reading the maximum `datum` from the database before each insert would cover more cases, but it costs an extra query on every entry.

`RaumMaterialHinzu` builds a VALUES list from the devices. With an empty collection that list stays empty and probably produces an invalid INSERT. Returning true immediately treats "nothing to add" as success. The tests should check that a plant destroyed with a weight disappears from its room tab and that the overview count drops. They should also check that consecutive diary entries get distinct timestamps.